The damage, buff, rate and slot calculations carry casts that do nothing: integer results of Mathf.RoundToInt get cast to int again, int operands get cast to float where the other operand is already float, and small literals get cast to byte. This makes already dense formulas, such as the attribute matchup damage in NRealTurnPlayer and the stack-scaled buff percentages, harder to read and review. The wanted outcome is cleaner expressions with every computed value unchanged: same damage numbers, same HP/MP rates sent to the server, same slot counts.

In the attacker-attribute switch of NRealTurnPlayer, every matchup branch (Fire, Water, Wind, Earth, and the Dark, Light and Super cases with the extra 0.2) writes `adDamage = (int)(Mathf.RoundToInt(...))`. RoundToInt already returns int, so the outer cast and its extra parentheses add nothing. The same habit shows up elsewhere: `(float)adDamage * (float)(m_OverlapCount + 1) * ...` in the stack buffs and the recover heal, `(float)level / (float)...` in NGuildInven, `(float)player.m_Ability.Hp / (float)...GetTotalLifeMax()` in NSession, `(int)Mathf.RoundToInt(...)` with `(float)stateInfo.m_Player.m_Ability.Hp` in NEnemyManager, a `(byte)1` literal, and `(int)m_DeckTotalDamage`.

My plan is to strip only casts that are implied by the language, so the compiled arithmetic stays the same. The rule I follow is that a binary expression keeps at least one float operand wherever division or multiplication must happen in float. In `Hp / (float)GetTotalLifeMax()` I remove the cast on the numerator but keep the one on the divisor. Removing both would switch to integer division and turn every rate into 0 or 100. The same goes for `level / (float)ABILITY_TRAINING_SLOT_MAX`. In the buff formulas, `adDamage * (float)(m_OverlapCount + 1)` still promotes adDamage to float before the multiply, so the documented example of 100 with 2 overlaps at 5 percent giving 15 still holds.

Some casts have to stay. The outer `(byte)` on `cardHpRate` and `cardMpRate` narrows an int and is required. `(float)(byte)road_trial_hp_rate` I leave as it is, because it is not part of this tidy-up and it is harmless. `(float)m_BuffData.m_BuffValue` inside the second RoundToInt call stays too. I am not going to rewrite the attribute switch into a table or merge the branches. That would be a separate refactor and would make this behaviour-neutral cleanup harder to verify.

A few cases depend on declared types that I should confirm rather than assume. The third parameter of `SetDeckSlotPos` is probably byte, and a constant `1` converts to byte implicitly, so dropping `(byte)` compiles only if no overload makes the call ambiguous. `m_DeckTotalDamage` is probably already int. If it were long, removing `(int)` would not compile, so the build itself will catch a wrong guess. `m_CardIndex` passed to RoundToInt relies on an implicit conversion to float, which works for int. The float precision of large ints is unchanged, since the conversion happened before as well.

Other files contain the same pattern, and they should get the same treatment in the same pass so the style is consistent. Each site needs the same check: is a float operand still present, and is a narrowing cast still where one is required?

For tests, I want to pin down that the outputs are identical. For the attribute damage, the cases are a strong matchup (for example Water attacking Fire), a weak matchup (Water attacking Wind), a neutral pair, Dark against Light, and Super against any target. Each should give the same ad and ap values as before for a handful of inputs, including odd values where rounding matters. The comment examples make good fixed cases: 340 of 800 HP yields a rate of 42, 2000 HP at rate 45 yields 900, and 100 damage with 2 stacks at 5 percent yields 15 for both the damage buff and the heal. A slot-count test at level 0 and at a few higher levels guards the division in NGuildInven.